The ALC/attenuation status form in the HyperNx GUI misbehaves. The "fill level" label shows the set attenuation rather than the fill level. After the user changes the ALC power level, the power-level label reads back the fill-level parameter instead of the power reference just written, so it shows the wrong number. And when the form decides during setup that it cannot run and closes itself, it keeps going: it reads parameters and starts its refresh timer on a disposed form. The labels should show the right values, and a form that closes during setup should stop cleanly.

Setup switches on some state. Its default branch calls this.Close() and then only breaks, so execution falls through to the GetParam calls and the label assignments below the switch. Later the constructor creates tmrRefresh and starts it no matter what. That means a closed, disposed form gets its label text set and gets a timer whose Tick handler, OnRefreshTimer, will touch controls that no longer exist. I'll change the default branch to return right after Close(), so nothing below the switch runs. I'll also start the timer only when !this.IsDisposed. Creating the timer and wiring the handler can stay as they are. I'm guarding the Start call instead of reordering the constructor, which keeps the change small. I still need to confirm that Close() here really disposes the form, since it probably does for a non-modal form but may not if the form is shown modally.

The other two problems are value mix-ups. lbFillLevel is given setAttenuation.ToString() where fillLevel was meant. In the numeric-updown handler and in the power-level apply path, the code writes PARAM_IF_POWER_FREQ_REFERENCE through setFloatParam and then reads HPRFMessages.PARAM_IF_FILL_LEVEL back into alcPowerLevel. The read-back should use the same parameter that was just written, so lbPowerLevel shows the confirmed power reference. This also drops the reference to HPRFMessages in these two places. The G4 formatting stays the same.

For tests, I'd check that a form reaching the default branch ends up closed without exceptions and never raises the refresh Tick. I'd check that lbFillLevel matches the fill-level value and not the attenuation. And after setting a power level, lbPowerLevel should equal the value read from PARAM_IF_POWER_FREQ_REFERENCE.